Local variable names in the table and invoice parsing code don't match what they hold. In ReadBands, the list is called `cols` even though it also collects rows, and other spots use names like `coloured`, `gg` and `bands2`. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

ReadBands reads either the "columns" or the rows array from the JSON root. Each band of width 4 or more becomes a PdfRect, with X or Y used as the position depending on `name`. It then returns the list sorted by X for columns or by descending Y for rows. The accumulator is called `cols`, but on the row path it holds rows, which misleads anyone reading the row branch or the comment about index 0 being the top row. I'll rename it to `bands`, which fits both paths, rather than splitting the method in two. The split would duplicate the loop for no behavioural gain.

This is a pure rename: the width threshold, the rectangle construction and both sort orders stay untouched. Nothing outside the method refers to this local, so no callers change. The same cleanup goes into the related files: `coloured` becomes `mergedTokens`, the `gg` pool flag becomes `grand`, and `bands2` becomes `split`. Existing tests over column and row ordering should still pass unchanged. A check that rows come back top-first and narrow bands are dropped would pin that down.